When the headset brings the launcher forward after an app was started from the desktop, the desktop should reappear with a fade-in rather than popping in. The show path's canvas-group setup is hard to follow, and this behaviour should be checked among the desktop tests.

Today the show path fetches the CanvasGroup on the shown component and handles it in three separate steps. If fading is needed and the group is missing, it adds one. If a group exists, it sets alpha to 0 or 1 depending on needFade. If fading, it starts _FadeIn. The result is correct, but the fading and non-fading cases are mixed together, which makes the fade-in on re-show hard to reason about. I'll split it into two branches. When fading, I reuse or add the group, zero its alpha and start the coroutine. Otherwise I set alpha to 1 only if a group already exists. This keeps both edge cases as they are: an existing group is reused, and no group is added when there is no fade.

The scenario belongs with the desktop flow, so I'm moving the check out of SceneTests and into DesktopTests. That also drops the now-unused bridge import. The test should pin down the full sequence. After the app launches, the desktop is inactive and not current. After openTarget("launcher") and a few frames, it is active with alpha below 1. After roughly 0.6 seconds, alpha reaches exactly 1.